The IPC channel helper methods that create the server and client channels name their local variable `fooBarChannel`. That placeholder name says nothing about what it holds and looks out of place in production code. It should read as an ordinary channel so the methods are easier to follow and maintain. Behaviour, registration and the returned object must stay exactly as they are.

Both CreateServerIpcChannel and CreateClientIpcChannel declare a local `IpcChannel fooBarChannel` before the try block. Inside the try they build the serializer and deserializer providers and a transport properties dictionary. They then assign a new IpcChannel to that variable and register it with ChannelServices.RegisterChannel(…, false). After the catch, which rethrows, they return it. The only problem is the name. It is a leftover placeholder that hides intent, so I want a plain descriptive name. `channel` is the natural choice because it matches the parameter name DestroyIpcChannel already uses, which makes the three methods read consistently. It also cannot collide with anything inside these two method bodies, since `channel` is only a parameter of a different method.

This is a purely local rename in each method. It covers the declaration, the assignment, the registration call and the return. The constructor argument order differs between server and client, with deserialization first for the server and serialization first for the client, and I leave that untouched. The catch blocks and the transport properties also stay as they are. Nothing outside these methods can see a local variable, so no other code needs to change. Existing tests, if any, should keep passing. The thing to confirm is that both methods still return a registered channel built from the same properties and providers.